The provider tests include one that drives a real open-file dialog to choose a group box header icon. Because it depends on the dialog's controls and an English "Open" button, and writes a temp image it may not clean up, it is brittle and can block the suite. Remove it so the suite runs unattended and gives reliable results.

The test writes a 5×3 PNG to the temp folder and hosts a GroupBox in a form through StrategyEngineTests.HostedWindow. It then uses WhenShown to wait for the next Form, typing the file path into its editable ComboBox and clicking the button whose text is "Open". After that it calls MyImageEditor.EditValue, passes the result to SetHeaderIcon, and checks that the value starts with "provB-icon.png?" and that GetHeaderIconImage returns a 5×3 image. This ties the test to the dialog's layout and button text, which can differ by locale or environment. If the hook never fires, EditValue waits on a modal dialog and the run hangs. The temp file is deleted only after the using block, with no finally, so a failed assertion leaves it behind.

I could harden it with try/finally and a timeout, but it would still depend on the dialog's UI, so I am deleting the test. The GetDisplayText test before it stays as it is. I still need to check whether WhenShown, Context and HostedWindow have other callers before touching them; they probably do, so I leave them alone. It is also worth checking whether SetHeaderIcon and GetHeaderIconImage are covered elsewhere without a dialog.